The default port numbers (SIP 5060, HTTP 80, and 0 for the RTP video, audio and early-media ports) are typed out separately in the settings form, the settings getters and the settings-load fallback. Each copy can drift from the others. All of these places should take their defaults from one shared definition.

Right now the settings form sets the DefaultValue of _SipPort, _HttpPort and the three RTP controls to literals: 5060, 80 and 0. The comment says CheckHostPort restores these values for a listed gateway. The Settings getters GetRtpVideoPort, GetRtpAudioPort and GetRtpEarlyMediaPort each return a literal 0 when the stored port is 0. When loading fails, the exception handler builds a fresh Settings with SipPort set to 5060. Nothing ties these copies together, so changing a default in one place silently leaves the others behind.

I'll put the defaults as constants on Settings, because that class owns the values and both the form and the loader already reference it. The RTP defaults need to stay 0. The comment says 0 means no fixed port, and SipService relies on that to skip the unicast request. With 0 kept, the getters' fallback makes no difference to what they return. I should also check that the form controls' minimums still accept the shared values, and search for any other literal 5060 or 80. A test should check that the form defaults, the getters given 0, and the load-failure SipPort all match the shared constants.